The UI tests refer to encodings, languages and menu icon types by bare integer positions. Examples are `TabClass.encodingList[1]` for UTF-8, `[3]` for Unicode, `[4]` for big-endian Unicode, and `0` for English. A reader has to know the table order to follow what a test checks. If that order ever changes, the tests quietly point at the wrong entry. The tests should name what they mean, using the app's existing enums, so that each assertion reads as UTF-8 or Unicode rather than a number.

In the file-menu tests, `OpenFile` opens files with `encodingList[1]`. `NewOpensAnEmptyTabInTheSavedEncoding` sets `settings.newTextEncoding` to 3, expects `encodingList[3]`, and restores 1. The multi-open test expects `encodingList[4]` for the big-endian file. Those numbers only mean UTF-8, Unicode and BigEndianUnicode because of how the list happens to be ordered. The app probably already has an `EncodingEnum` whose values line up with `encodingList`, so casting `(int)EncodingEnum.X` gives the same index while saying what it is. I should confirm that UTF8 is 1, Unicode is 3 and BigEndianUnicode is 4. If they are not, the tests would change meaning rather than just spelling.

I could add test-local constants or helper lookups instead. Reusing the enum ties the tests to the same source of truth the app uses for `newTextEncoding`, though. It also avoids a second mapping that could drift. The setting stays an int, so the cast remains; I won't change its type.

The same cleanup belongs elsewhere. The `NewTab` helper also uses `encodingList[1]`. The start tests' theory data can take `EncodingEnum` directly instead of an index. The others-menu tests compare `currentLanguage` to 0 and reset `menuIconType` to 0, which map to `LanguagesEnum.English` and `MenuIconEnum.Number`. Behaviour doesn't change, so no new test is needed. Correctness rests on the existing assertions passing unchanged, which confirms the enum values match the old literals.